The picture game has no defined behaviour when it starts with no picture configured. Pressing an arrow should not scroll anything into view, the grid should stay blank, and Y should still end the game as it does after the last picture. Otherwise a missing setting could leave a player stuck. The test comment also misdescribes the second picture.

The existing test drives the picture game through Script with a picked entry. It checks that the first picture's top row starts with sky, that the arrows scroll, and that Y moves on until the last picture, after which the menu text comes back. Nothing covers a PuzzleGame built with no level, so the empty case is unpinned. I should check how the game loads its picture list and make sure an empty list neither scrolls stray cells into view nor prevents leaving. The shared comment also claims both pictures' top rows are the same stripes. Picture2 actually runs the other way and meets those colours in another order, which is why its Wood cell sits elsewhere, so I am correcting that comment.

For the new test I am using Drive directly rather than Script, because no menu entry would pick "no level." I create a PuzzleGame with a ViewPortSize of 9 and press Right. All 81 cells must be 0. I then hold nothing for one frame before pressing Y, because Y is probably acted on when pressed, not while held. After that, IsActive must be false.